The folder-tree code no longer builds against the current directory entry type. That type now exposes the folder's name and its tree node under different member names. The record result value is also probably no longer typed as a nullable double. Please bring this code back in line so the two tree builders, the node-path helper and the result display compile again. Finding folders, creating nodes, formatting paths and showing values should behave as before. A missing result should still show as the default double, and the fixed stored value should still apply when values are hidden.

Two routines walk a path part by part. For each part they search the current level, either the root `treeList.Nodes` or `parent.Nodes`, for a node whose tag is a `DirectoryEntry` with a matching name. The match uses a `StringComparison` read from `EmbeddedPayload`. If nothing matches, they append a folder node, set its image indices, and store the node back on the entry so the entry knows which node it owns. `GetNodePath` then builds a path by recursing through `ParentNode` and formatting each level's directory name with a resource string. All of this reads `directory.Name` and writes `.Node`.

The cause is a rename on `DirectoryEntry`. The name member and the node back-reference now go by `DirectoryName` and `FolderNode`. Every use here has to follow: both lookups, both back-assignments, and both returns in `GetNodePath`. I am updating the call sites and not adding compatibility aliases on the type. The rename was probably made to avoid clashing with other `Name` and `Node` members, and aliases would bring that confusion back. The comparison values, image indices and `HasChildren` flag stay exactly as they are.

The result display also assigned `record.Result.Value` straight to a `double?`. That only works if `Value` is typed that way, and it now probably is not. Converting with `as double?` keeps the documented behaviour: a missing value becomes null, and `GetValueOrDefault` turns that into 0. One edge case worries me. If `Value` ever holds a boxed int or float, `as double?` also yields null, and the display silently shows 0 rather than the number. I still need to check what types actually land in `Value`, and whether a numeric conversion would be more faithful.

Other files that touch `DirectoryEntry.Name` or `.Node` probably need the same rename, so I will search the project for them. Tests should pin down several things:
- a repeated path part reuses the existing folder node under the configured comparison;
- a new folder node's entry points back to that node;
- `GetNodePath` produces the same nested string as before;
- the result display shows 0 for a missing result and the stored value when `showValue` is false.